Quit from the tray menu stops working once Preferences has been opened in a session. The app keeps running with no window and has to be killed by hand. Quit should always end the program, whether or not the Preferences window was ever shown. The end-to-end test that drives the tray icon should open and close Preferences before quitting, and fail cleanly rather than hang if Quit leaves the program running. Today the test would simply never return.

The preferences form's FormClosing handler always hides the window and sets e.Cancel to true, so closing it only hides it for reuse. The trouble is that it does this for every close reason. When Quit probably calls Application.Exit, the exit asks each open form to close, and the hidden preferences form cancels. The exit is aborted and the message loop keeps running. I'll return early when CloseReason is ApplicationExitCall and keep the hide-and-cancel path for ordinary closes. That way the window still survives the user pressing its close button. Dropping the cancel entirely would break that reuse.

The test never touched Preferences. It also disposed its timer and clicked the menu item in the same tick, so a quit that failed would leave the Main call blocked forever. I'll have the first step click prefItem and then close AppData.preferences, so the form exists and has been closed once. Instead of disposing the timer on quit, I'll record the step at which quit was clicked in quitStep and let the timer keep ticking. If more than 5 further ticks pass and the program is still alive, I clear a quitEndedTheProgram flag and call Application.ExitThread so Main returns. The timer is disposed after Main comes back.

The branches become an else-if chain, so the quit check no longer runs in the same tick as the first step. The quitStep == 0 guard stops the menu item from being clicked twice. The test should assert quitEndedTheProgram first. The tray and menu assertions still hold.